The end-to-end test that starts Draverix.Server under mono and drives entity CRUD from a separate client AppDomain can only do that one thing. Its port 14391, the server URL and the CRUD work are all fixed inside it. We now need more tests against a real server process, in particular ones that check alerts fire when entities are changed remotely. Those tests need the same setup with their own port, their own work in the client domain, a value passed in and a result passed back. Otherwise each test has to copy the whole process and AppDomain harness.

Today ServerServesEntityCrudRemotely does everything inline. It copies the test output into a fresh temp directory and rewrites the port in Draverix.Server.exe.config from 8090 to 14391. It starts "mono Draverix.Server.exe" there and asserts that the first stdout line announces the server listening on 127.0.0.1:14391. It then creates the "J3 client" AppDomain and calls back into CrudThroughServer. That callback registers the HttpClientChannel and calls Entity.RegisterRemoteClients with a hard-coded "http://127.0.0.1:14391/" before doing any CRUD. The port appears in three places, and the client-side registration is mixed into the test's own work.

The need comes from the server side. It now hooks BeforeCall and AfterCall so that remote Saves and Deletes fire alerts. The only way to check that is to call a real server from a domain whose managers are remote. I want a shared internal static helper, ThroughServer, that takes the port, the work delegate and an argument, and returns whatever the work left behind. The port then flows into the config rewrite, the expected listen line and the client URL. Tests that may run at the same time can each pick their own port.

A CrossAppDomainDelegate takes no parameters, so data has to cross the domain boundary another way. The AppDomain's data slots do this cleanly: the harness calls SetData for "url" and "argument" on the client domain before the callbacks and reads "result" back with GetData afterwards. I considered letting each work delegate register the channel itself from the URL it reads. That repeats boilerplate in every test, and it is easy to get wrong. So a separate RegisterClient callback runs first in the fresh domain and does the channel registration and RegisterRemoteClients once per domain. Since every call creates a new domain, registering the "J3" channel name twice cannot happen.

Some edge cases follow from this design. The argument is a string, which marshals without trouble. The result must be serializable to come back through GetData, and work that sets nothing simply yields null. The existing test ignores the return value. The cleanup in the finally block should stay as it is, and I should check that it still tears down the server process and the client domain on every path, now that the try block returns a value.

The existing CRUD test should keep passing unchanged in behaviour. It still uses 14391 and still asserts that the manager is a RemotingProxy, so it pins the harness refactor itself. New alert tests can then call ThroughServer with their own port and check what the server recorded.